In the USB test client, choosing History Upload and creating the packet does not give the history requests. It should build one upload request for each of the panel's four history groups, codes 2080 to 2083, so engineers can pull history over USB.

The form's `filters` field starts as null, so the history path probably fails when it reads the upload filters. That field should get a default `UploadFilters` instance. The framing code also looks wrong for this request. It writes 14 into the length byte and places the 13 terminator at index 16, which fits exactly 14 bytes copied from index 2. A request covering four groups is longer. The length byte should be 24, and the terminator moves to index 26, right after those 24 bytes. I still need to check that the other packet types sharing this branch really carry 24 bytes, and that nothing else depends on the old offsets.

The test drives the real dialog. It ticks `radHistoryUplaod`, clicks `btnCreatePacket_Click`, closes any message box that pops up, and reads `txtDownloadPacket`. It then asserts that the text contains the 2080 request and the 2083 request. Those are the first and last groups, so the test shows both ends of the range are generated.